Every place that pushes or pops pages on the flyout's detail stack has to cast `App.Current.RootPage` to `FlyoutPage` first. The result is noisy, repetitive code, and a wrong root throws at runtime. Navigation code should reach `RootPage.Detail` directly, with the type known when the code compiles.

Right now the Create Order toolbar handler reads `App.Current.RootPage`, casts it to `Xamarin.Forms.FlyoutPage`, takes `Detail`, and calls `PushAsync(new OrderCreatePage())` on its `Navigation`. The comment admits that the cast throws unless the root is a FlyoutPage. The same cast appears across the view models and pages. One of them uses `as FlyoutPage` instead, which turns a bad root into a null reference rather than a cast exception. The underlying cause is probably that `RootPage` is declared as a plain `Page` on `App`. I would rather tighten that declaration to `FlyoutPage` than keep the casts or add a helper that casts, because a typed property makes a wrong assignment fail when the code compiles rather than at runtime.

With that in place, this handler reduces to one line: `App.Current.RootPage.Detail.Navigation.PushAsync(...)`. The stale comment about the cast goes too. I still need to check every place that assigns `RootPage`, to be sure each one supplies a FlyoutPage. I also need to remove the casts at every other call site in the same pass, the `as` variant included.

Nothing about behaviour should change, since the target is still the Detail stack. That makes the build itself the main check. A simple test can also pin down that Create Order ends with `OrderCreatePage` on top of the Detail navigation stack.